The image pyramid service's net.tcp endpoint and its test client both turn binding security off explicitly instead of using the binding's defaults. We want both sides to use the default NetTcpBinding configuration so that clients built with a plain default binding can probably connect, and the two sides stay matched.

Right now the service host adds its IImagePyramidService endpoint with a NetTcpBinding constructed with SecurityMode.None. The test fixture starts ImagePyramidService.exe under mono with a port and log folder, then opens a DuplexChannelFactory using the same None-security binding. A net.tcp client and service only talk if their binding security settings agree, so anything that builds a default NetTcpBinding probably cannot reach this endpoint. I will drop the explicit mode on both sides and use the parameterless constructor, not set some other mode explicitly. The defaults are what other callers most likely use. Changing only one side would break the handshake.

The open question is how the default transport security behaves under mono with the credentials the test process has. That still needs checking. The test's retry loop, which waits for the host to come up, should still end in a working connection and a duplex callback to the InstanceContext. A failed negotiation should surface as an error rather than an endless retry. Other clients or configs that hard-code SecurityMode.None probably also need a look.